Enemies never shoot at the player. Each frame they turn to face the player, but nothing is fired, even when the player is close and the enemy is ready. An enemy in range and off cooldown should fire a pair of angled bullets, then wait out its cooldown. Without this, enemies pose no threat.

Right now Update turns the enemy toward the player. Then, whenever canFire is true, it calls PlayerInRange and throws the result away, so detection has no effect. The firing method builds two rotations offset by bulletAngle, but it never spawns anything. It also never starts FireCooldown, and that is the only place canFire changes. So enemies are harmless. I will gate firing on both canFire and PlayerInRange() in Update, so the range check does the deciding. I will also finish the firing method. It should instantiate two copies of bulletPrefab at the enemy's position, using transform.rotation combined with each offset rotation. It should set each bullet's BulletBehavior.enemyBehavior to this enemy, probably so reflected bullets can be traced back to it, and then start FireCooldown.

Starting the coroutine right after spawning is what stops a burst of shots every frame. That only holds if FireCooldown clears canFire before it waits, which I should confirm. The bullet prefab has to carry a BulletBehavior component, or GetComponent will return null. A test should check three things. With the player inside playerDetectionRadius, exactly two bullets appear, and both point back at this enemy. No more bullets appear until fireCooldown has passed. With the player out of range, no bullets appear at all.